In the memento puzzle drawer, the cover pieces' tint is held in a local variable named `Aux`, which says nothing about its purpose. The variable should get a descriptive name so the code reads clearly. This is part of a wider cleanup of unclear names across the game scripts.

In MementoPuzzleDrawer, the method reads `CatManager.GetCat(CatId).mementoColor` into a local called `Aux`. It then loops over `Pieces`, and the pieces it activates get that colour on their `Image`. The comment already says covers take the cat's mementoColor, but the name `Aux` hides that. I'll rename it to `coverColor` to match what it is used for. It is local, so only its declaration and its one use in the loop change. Behaviour stays the same: the same colour is read once and applied to the same pieces.

Other scripts get the same treatment in this pass: `catID` becomes `catIndex`, `tempA` becomes `animators`, and `GetRandomUnlockedMementoPiece` becomes `GetRandomLockedMementoPiece`. The renamed public methods need their callers updated. A rename inside a single method like this one needs no test beyond compiling. I could check by hand that the covers still show the cat's memento colour.